The audio device target for the left and right handsets goes by several different names across the codebase. Some places say headset, some say Lhs/Rhs, some say speaker or side of trader. The project is settling on one name for each handset, and the intercom rejoin service still uses the old headset names, so it no longer lines up with the rest. Bring it onto the unified names. Dynamic group intercom rejoin must behave exactly as it does today: the same slots get cleared, stored and rejoined for the microphone, left handset and right handset.

This service keeps three rejoin slots in `_applicationSettings`: `MicDynamicIntercom`, `LhsDynamicIntercom` and `RhsDynamicIntercom`. Each slot is tied to an `AudioDeviceTarget`. On startup it calls `CheckForRejoinDuplicates` once per slot. It then calls `RejoinDynamicIntercom` in `RejoinDynamicGroupIntercomMode.Device` for each slot whose `C9RefNum` is not empty. When a call is joined on a device, a switch stores the ref into that device's slot. When a ref shows up on another device, or in `IncomingOrOutgoing` mode, the slot is reset to a fresh `DynamicGroupIntercomRejoin`. In this file the left and right members are spelled `LhsHeadset` and `RhsHeadset`.

The root issue is that the enum's left and right members have no single name. Across the project I can find `Lhs`/`Rhs`, `LeftHandSetSpeaker`/`RightHandSetSpeaker`, `LeftHandSideOfTrader`/`RightHandSideOfTrader` and `LhsHeadset`/`RhsHeadset`, all meaning the same two physical handsets. The intercom view model, the TV audio view model and the dial board toggle check are all moving to `LeftHandset` and `RightHandset`. Once the enum carries only those two names, every reference in this service stops compiling. So this is a mechanical rename with no change in behaviour.

I could keep the old names as obsolete aliases with the same underlying values, which would let this file build untouched. That would keep alive exactly the confusion the cleanup is meant to remove. It would not break the switch statements here, because no two case labels in them share a constant value. I will also leave the settings properties `LhsDynamicIntercom` and `RhsDynamicIntercom` alone. They describe stored settings rather than the enum, and renaming them could change the persisted settings shape, which is a separate concern.

The main risk is swapping left and right, so I have to keep each pairing exact. In the duplicate check, the Rhs slot is cleared when the device is the microphone or the left handset. That condition must turn into Mic or `LeftHandset`, not right. In the clearing path, the Lhs slot survives only when the device is `LeftHandset` and the Rhs slot only when it is `RightHandset`. The store switch must still write the left handset into `LhsDynamicIntercom` and the right into `RhsDynamicIntercom`. The mic branches (`AudioDeviceTarget.Mic`) do not change. The intercom view model uses `AudioDeviceTarget.Microphone`, though, so it is probably worth checking whether the mic name is being unified too.

Outside this file, any other user of `LhsHeadset`/`RhsHeadset` needs the same rename, and the compiler will point them out. I also need to check whether `AudioDeviceTarget` is ever serialized by member name, for example into logs, settings or protocol messages. If it is, a rename changes the output text. The slots here store only `C9RefNum` strings, so this service's persisted data is probably unaffected. The intercom view model maps the device strings "lhs" and "rhs" onto the new members, and that mapping has to stay consistent with what this service receives.

Tests should pin down the routing. With a ref saved in the Lhs slot, startup rejoin should be requested with `LeftHandset`, and the Rhs slot likewise with `RightHandset`. Storing a ref on the left handset should fill only `LhsDynamicIntercom`. If the same ref then arrives on the microphone or the other handset, the stale slot should be cleared. In `IncomingOrOutgoing` mode every matching slot should be cleared whatever the device. A duplicate across the Mic and Rhs slots should be collapsed by the startup check exactly as it is now.